During the bonus round, the level manager walks the board's object list and activates each object. Activating an object can add objects to the board or remove them, so the list changes while it is being walked. Iteration then throws, or it skips objects. The board should let callers walk its objects safely even when they change the board mid-walk.

Right now Board.Objects is an auto-property that hands out the live List<BoardObject>. The same list is changed internally: the object-creation method adds to it and RemoveObject removes from it. The comment I'm adding names LevelManager's bonus round as a caller that activates objects while it walks Objects. If activation spawns or removes objects, a foreach over that list throws, and an index-based loop can skip entries.

I could make each caller copy the list before walking it. The fix is lighter if Objects itself returns a snapshot through ToList() and the real list lives in a private readonly field, objects. The add and remove paths in Board then write to the field. Because every outside caller gets a copy, none of them can add to or remove from the board's own list through it anymore, though the copy still holds the same BoardObject instances. I still need to check callers for any code that did that. It also costs one allocation per access, so hot loops that read Objects repeatedly deserve a look. A test should run the bonus round with an activation that removes or creates objects and assert that it completes without exception.